Across the WorkM forms, a lot of code calls ToString() on a control's Text property, which is already a string. The same redundant conversion shows up in the previous/next bill navigation and in the code that fills bill models before saving. The wanted outcome is that this clutter is gone everywhere, so the code reads cleanly, while every value passed along stays exactly what it is today.

In this form, Sub_Prev and Sub_Next pass txtHBillNo.Text.ToString() to BillOld.GetPrevousBill and GetNextBill. The model-filling code passes txtHICMOInterID.Text.ToString() to ClsPub.isLong. A TextBox's Text is a string, and calling ToString() on a string returns that same string, so the call does nothing. Dropping it keeps the value identical. For Text I can rely on WinForms never returning null, so there is no null case where ToString() guarded or threw differently. I leave the Tag.ToString() calls alone. Tag is an object, so that conversion is real, and removing it would change what isLong receives. A Tag that is null is a separate issue that this cleanup should not touch.

The same pattern appears in several other forms: the WW order IDs, HOrderProcNO, the material IDs, and the list builders that read the Text of combo and text boxes. One grid handler also wraps CurrentRow.Index, already an int, in ClsPub.isInt. I make those edits together so the cleanup is consistent. A test needs nothing new. A quick check that navigation and saving produce the same bill numbers and IDs as before is enough.